The Excel helper code is hard to read because of misleading names. The workbook XML is held in a variable called `blanktXmlDocument`, which looks like a typo and suggests a blank template. The shared-string unique counter is called `sstUser`. A mergeCell element is held in a variable named `newSheet`. The cell-type range check uses bare 0 and 1 instead of the write-type constants. Nearby drawing code uses names like `node1` and `dd`. I want these renamed to say what they hold, with no change in behaviour, so later maintenance is less error-prone.

Several methods in this class load `/xl/workbook.xml` the same way: the one that adds a sheet, the one that renames a sheet, and the one that looks up a sheet by name. Each creates an `XmlDocument` named `blanktXmlDocument` and loads it from `workbookPart.GetStream()`, and the add-sheet and rename methods then edit it and write it back through a stream named `blanktStream`. In the add-sheet method that same `blanktStream` is reused to save the new worksheet part, which was loaded from `Resource.blankSheet`. The name is probably a leftover from template-copying code. It is misleading here, because the document is the live workbook and not a blank. I will call it `workbookXmlDocument` and call the stream simply `stream`. That name fits both saves in the add-sheet method, since the stream variable is reassigned to the worksheet part's stream before the second save.

In the shared-strings writer there are two counters. `sstCount` is the total count and `sstUser` is the unique count. The second one seeds from the `uniqueCount` attribute, or from `sst.ChildNodes.Count` when that attribute is missing. It becomes the index written into the cell value and is written back to `uniqueCount` at the end. Renaming it `sstUniqueCount` makes the link to that attribute obvious. I have to rename every use, including the seed, the increment and the final write, or the build breaks. A partial rename cannot silently change behaviour, because a leftover `sstUser` would fail to compile.

In the merge-cell method, `newSheet` holds a `mergeCell` element, which is plainly the wrong noun. I will rename it `newMergeCell`. Its scope is local, so nothing else is touched.

The two cell-type guards throw "Invalid Cell Type Exception" when `type < 0` or `type > 1`. I prefer to express those bounds as `ExcelControl.WRITE_TYPE_STRING` and `ExcelControl.WRITE_TYPE_NUMBER`. First I need to check that those constants exist and that their values really are 0 and 1. If they differ, or if more write types exist between or beyond them, replacing the literals would change which values are accepted. That is the one spot in this cleanup with any semantic risk, so I will confirm the values before relying on them. I considered a validation helper, but two call sites don't justify one, and the constants alone make the intent readable.

Smaller items go in too. In the blank-file writer, the `resource` alias for `blankFile` adds nothing, so `fs.Write` can take `blankFile` directly. In the drawing code, `drawingsPart2`, `dd` and `node1`…`nodeN` become `drawingsPart`, `drawingsXml` and names for each element they build, such as `twoCellAnchorNode`, `fromNode` and `fromColNode`. I have to make sure the new names don't clash with existing locals in those scopes. One example is the `drawingsXml` already used in the anchor-building method, which must stay distinct from anything I introduce alongside it.

None of this should change output. A useful regression check would cover four things: add a sheet and rename it, then assert the workbook XML and the new part are unchanged from before; write strings into a workbook that already has shared strings and assert `count`, `uniqueCount` and the cell indices; pass a cell type outside 0..1 and assert that it still throws; and merge a range and confirm the `mergeCell` `ref` and `count`.